The unpacking code in OrderChangeSeason reads its wire data into locals with unclear names, `num` and `b`. It also casts a byte to int for array sizes where nothing needs it. This makes the deserialization harder to read and review against the packing side. I want the locals renamed to say what they hold and the redundant casts dropped. Behaviour and the wire format must stay exactly the same.

The unpack method reads the season count as an Int32 into `num` and allocates `Seasons` from it. It then reads a single byte into `b` and uses it twice, first as the length of `PreselectedSeasonEffectNames` and then, after a fresh read, as the length of `PreselectedSeasonEffectBaseVotes`. Each allocation writes `(int)b`. A byte already widens to int without a cast in an array-size expression, so the cast adds nothing. The names `num` and `b` give no hint that these are element counts read from the stream.

I'm renaming `num` to `seasonCount` and `b` to `count`, and removing the casts. I'm keeping one reused `count` variable for both byte-prefixed lists rather than introducing two. Both reads are the same kind of thing, a per-list length prefix, and the existing comment already explains that the votes list carries its own count. Reusing the variable keeps the read order obvious.

Nothing about behaviour moves. The read order and widths stay the same: Int32 for seasons, then a byte for names, then a byte for votes. The `count > 0` checks still leave the arrays null when the count is zero, matching the constructor, as the comment notes. A round-trip test would pin this down. Pack an order with several seasons, a non-empty names list and a votes list, unpack it, and compare the fields. Also cover the zero-count case and check the arrays come back null rather than empty. No other code should need changing, since only locals are touched.